The armory editor tool does not fill the weapon tables correctly from the two pages of slots. For every depot type (JQ, HP, SD, DCP, Fence), the page-two pass runs one step too far. It asks page two for a weapon slot that is not there, so the run breaks before the table is complete. The saved armory scene should come out with every table entry filled, each pointing at its matching slot on page one or page two. The last page-two weapon should sit at the end of the table, so the armory shows the right names and unlock texts.

Each depot branch of weaponEditorEvent has two loops. The first fills the table from grid1. The second runs i from grid1.transform.childCount up to, but not including, grid2.transform.childCount + grid1.transform.childCount. For each i it builds a new ArmoryData and finds "weapon" + (i - grid1.childCount + 1) in grid2. So the loop does one lookup per child of grid2, whatever that child is. That holds only if every child of grid2 is a numbered weapon slot.

My reading is that grid2 probably carries one child beyond its weapon slots. On the last pass, the weapon name it builds points one past the real slots, so FindChild returns null and the .gameObject access throws. The index may also run past the end of the table. Either way the tool stops partway, and later entries stay empty. The JQ case should pin this down: the last page-two weapon, weapon3 in grid2, must land at table index 6, and no entry may be null.

The smallest fix is to stop the page-two loop one short, in all five branches: JQ, HP, SD, DCP and Fence. They share the same loop shape, and the comments already say they use the same offset as the JQ branch. The start index and the name mapping stay as they are, so the first grid2 slot still lands at grid1.childCount as weapon1. I could count only the children whose names start with "weapon" instead. But the other branches are built around childCount, and a fixed offset keeps all five alike. The trade-off is that the fix quietly assumes exactly one extra child. If a grid2 ever has none, the last weapon would be skipped, so I want to check the page-two grids in the scene to confirm the extra child is there in every depot. I also still need to look at how the tables are sized, and whether page one has a similar extra child.

A test should load the main menu as saved and check several things. All five tables (JQInfo, HPInfo, SDInfo, DCPInfo, FenceInfo) should contain no null. JQInfo[6].lockObjDes should be the label under JQGroup/grid2/weapon3/lock. After opening the weapon page, the slot names should read Z1_JQ_LV1, Z1_JQ_LV5 and Z1_JQ_LV7 for grid1/weapon1, grid2/weapon1 and grid2/weapon3, and the last slot's lock text should read "Unlock at level 18".